FieldSoundController has a private helper named PlatIfNotPlayed, a misspelling of "Play". It does what the name intends, but the typo makes the code harder to read and search. It should read correctly, and sound behaviour must stay exactly the same.

PlaySound looks up an AudioSource for the requested SoundType. If it finds one, it calls PlatIfNotPlayed. That method starts the source only when UserDataHolder.Options.Sound is on and the source is not already playing, so repeated requests do not stack. The summary comment already describes this as playing, and the name is simply misspelled. Renaming it to PlayIfNotPlayed brings the name in line with the comment and with PlaySound. This fits a wider spelling cleanup that also covers names such as RefreshCornenrs and RefreshProgessParts.

The method is private, so it probably has no callers outside this class. The only call I know of is in PlaySound, and both the declaration and that call have to change together. I should still search the project once for the old name to be sure. Nothing in the logic changes: the null check, the Sound option check and the isPlaying check all stay as they are. Any test only needs to confirm that PlaySound still starts an idle source when sound is on. It should also confirm that nothing plays when sound is off or the source is already playing.